In the watch selection table, clicking a select button sometimes misbehaves. After cells are reused, one click can run the selection more than once. After the watch list is swapped for a shorter one, clicking can fail because the previously selected index no longer exists. A single click should select exactly one watch cleanly.

When the table view hands back a cell from MakeView, I subscribe BtnSelect_Activated to btnClick.Activated every time. A reused cell keeps its earlier subscription, so the handler stacks up. One click then fires it once for each time that cell was configured. I unsubscribe before subscribing, which is safe to do even on a fresh cell. I could wire the handler once inside the cell instead, but the handler lives here and uses SelectionChangedCommand, so the unsubscribe-then-subscribe pair is the smaller fix.

In the handler, WatchesItemSource[previousSelectedIndex] assumes the old index still exists. If WatchesItemSource is replaced by a shorter list, that indexing goes out of range. I guard it with a check against Count and treat a missing item as null, which the existing null check already skips. A test should cover two things: repeated reuse of a cell leads to one command run per click, and a click after the list shrinks below previousSelectedIndex still selects the new item.